The course player's file-opening and download handlers use local variable names that say the wrong thing about what they hold, and that makes the code hard to read and easy to get wrong. A variable named like a decrypted path actually holds the course file's URL. One named `url` holds a local cache path, one named `base64File` holds a plain remote address, the cipher helpers' output goes into `comments`, and `startIntel` is a typo. I want these names to describe their contents, with no change at all to behaviour or to cached file locations.

The handlers for video, PDF, image, Word, PowerPoint and Excel nodes all follow the same pattern. They take `nodeData.File`, hash it with `ToolFunctions.CalculateMD5`, and build a `.tmp` path and an `_encrypt.tmp` path under `MyBeeclassCourseFolder`. Then they call `FileEncryption3.XorCurrentFile` or `XorFile` with an `out` string. Each time that string is declared as `comments`, although it is the helper's message output and almost certainly an error message. In the Word, PPT and Excel branches the URL is stored in `decPath`, which reads as if it were the decrypted file. The real decrypted path is `decFilePath` a few lines below, so the two names are easy to confuse.

The download handler `miDownloadFileTreeView2_Click` has the opposite mix-up. `url` holds the local `.tmp` path and `encUrl` holds the local encrypted path. `base64File` holds the remote address, and for picture nodes that is the `http[s]://` match pulled out by the regex. There is nothing base64 about it. Inside the same method, `FilePath` is used for the bundled `emptypdf.pdf` that resets `pdfViewer1`, which clashes in meaning with the `FilePath` locals elsewhere in the file. The piclist loop reuses `base64File` in the same misleading way. In the launcher code, `startIntel` is clearly meant to be `startInfo`.

I will do this as a pure rename and leave the code structure alone. The repeated encrypt/decrypt blocks could be pulled into a shared method, and the code almost invites that. But it would mix a behaviour-affecting refactor into something that should be trivially reviewable, so it is better left for another change. The new names are `errMsg` for the out parameter, `fileUrl` for the course URL (matching the name chosen in the other viewer file), `remoteFile` for the download source, and `filePath`/`encFilePath` for the local cache paths, matching the open handlers. Empty-PDF path becomes `emptyPdfFilePath` and `startIntel` becomes `startInfo`. The `errMsg` values stay as unread as the `comments` values were. Whether to act on them is a separate question.

C# does not allow a local to reuse a name that is already declared in an enclosing scope of the same method. So I need to check that `encFilePath` and `filePath` are not already declared elsewhere in `miDownloadFileTreeView2_Click`, including the piclist branch, which keeps its own `path` and `encPath`. `filePath` and the existing `FilePath` differ only in case, which C# treats as different names. Even so, renaming the empty-PDF local removes the visual collision. Each `errMsg` is declared in its own sibling `if`/`else if` block, the same way `comments` was, so there are no duplicates.

The most important thing is that every argument to `CalculateMD5` is the same value as before, only under a new name. Cache file names therefore do not move, and files users have already downloaded keep matching. The same goes for `webClientDownloadFileAsync(remoteFile, filePath)`, `File.Delete`, `DeleteEncryptedTempFiles` and `Process.Start(startInfo)`: each receives exactly what it received before.

A test cannot see a rename directly, so verification comes down to a clean build plus checks that behaviour holds. The build must pass with no new shadowing errors. Opening each node type should still show the decrypted content. A re-download should still delete the same `md5.tmp` and `md5_encrypt.tmp` pair and re-fetch `md5.tmp`, and launching the external tool should still pass the quoted user, password and course arguments.